In setup mode, chambers read from the address list lose their optional addvars file name. When the list is written back, that fifth field disappears, so a customised addvars setting is silently dropped after editing in setup. The file name should survive a round trip through setup mode.

The address-list reader splits each line into tokens and takes the optional fifth token as addvarsFile, or null if it is missing. The full SimpatiChamber constructor receives that value. The lightweight constructor used in setupMode takes only IP, port, serial number and simpati index, so AddvarsFileName stays unset on those chambers. That constructor assumes SIMPAC and creates no chamber, mutexes or folders. Whatever writes the list back probably reads AddvarsFileName, so the field is lost there.

I'll give the lightweight constructor an optional addVarFileName parameter, defaulting to null, and assign it to AddvarsFileName. The reader in setup mode then passes addvarsFile through. A default of null keeps other callers compiling and matches the "field missing" case. A test should load a line with five fields in setup mode and check that the written-back line keeps the fifth field, and that a four-field line still loads with a null addvars name.